Every wrapper class in the Open_eVision .NET bindings (ESimpleCropper, EFileSerializer, E3DAxisDisplay, ECameraCalibration and others) leaks its GC handle in two places. The first is when the native constructor reports an error and the wrapper constructor throws. The second is when a wrapper is finalized normally. Over a long-running process, or with many failed constructions, these leaked handles pile up and may keep wrappers reachable that should be gone. Each wrapper should release its handle once, when construction fails and when it is finalized. The exception seen by callers must stay the same.

Right now each ESimpleCropper constructor calls the native CTor entry point and passes the result to EException.CheckThrowFromIntPtr. If that throws, the catch block calls System.GC.SuppressFinalize(this) and rethrows. That keeps the finalizer off a half-built object. But _gcHandle, which the constructor has probably already allocated because it is later passed through GCHandle.ToIntPtr to SetExternalObject, is never freed. Suppressing the finalizer also shuts off the last place that could have cleaned it up. In the normal path, the finalizer switches on _memoryPolicy to release or detach the native object, logs any exception, and sets _finalized, but it never frees the handle either. So the handle leaks on both paths.

The obvious fix is to free the handle wherever the wrapper gives up ownership. In each constructor's catch block, I free _gcHandle before calling SuppressFinalize and rethrowing. That covers the default constructor, the one taking the three EFloatRange pointers, and the copy constructor taking another ESimpleCropper. In the finalizer, I free it after the memory-policy switch, still inside the try, so a failure is logged rather than escaping the finalizer. I put it after the switch on purpose. The native release may still invoke the lifecycle callback with the handle pointer, so the handle probably has to stay valid until the native side is done with it.

I guard every Free with _gcHandle.IsAllocated. GCHandle.Free throws on an unallocated handle. A guard keeps a second release path, such as an explicit dispose, if one exists, from turning into an exception. A cleaner option is a shared helper or a try/finally around the whole constructor body. But these wrappers are generated per class with the same inline shape, so a one-line guarded Free at each site keeps the pattern uniform and easy to apply across every class. The rethrow stays as it is, so callers see the same exception object.

A few edge cases. If the handle was never allocated, the guard makes the new statement do nothing. After SetExternalObject succeeds, the native side holds GCHandle.ToIntPtr(_gcHandle). Freeing in the finalizer only after the policy switch avoids a dangling pointer while native release is running. Two other failure points still need a look to see whether they allocate or leak anything: the CheckHelpers.Check on a null newInternalValue, and a throw from SetExternalObject.

The same edit has to go into every generated wrapper. EFileSerializer, E3DAxisDisplay and ECameraCalibration use different local names (result, resPtr, retVal, e_, e), but the catch and finalizer shapes match, so the same guarded Free fits each. The ECameraCalibration copy constructor's catch needs it as well as the default one. The generator template that emits these files should also get the change, so regenerated code keeps it.

A test should construct an ESimpleCropper so that the native constructor fails, for example by passing inputs the native side rejects. It should assert that the same exception type reaches the caller. Then it should check, through a WeakReference after a forced collection, that the failed instance can be collected. That works if the handle is a strong one. If it is weak, the test should at least confirm that nothing throws from the finalizer thread. A second test should create and drop many valid wrappers, force GC.Collect and WaitForPendingFinalizers, and confirm that no error is logged from the finalizer and that the process handle count does not keep climbing.